In the items balance details user control, the branches that build the redirect URL to the bill, move and adjustment pages each end with a stray extra semicolon. The code works, but this clutter should go so the control reads cleanly alongside related tidy-ups.

In the balance details control, the branch for a bill stores tr_type and bill_tr_id in Session and builds the add_bill.aspx URL. The move branch (tr_type 3) and the adjustment branch (tr_type 4) do the same for add_move.aspx and add_adj.aspx. Each URL assignment ends in a doubled semicolon, which the compiler reads as an empty statement. It is harmless, but it looks like a slip and invites questions. I will delete the extra semicolon on each of the three lines and leave everything else alone, including the conditions, the Session keys and the odd indentation. Reformatting the nesting would make this cleanup harder to review.

This pairs with cleanup in another page: renaming dd and urll and dropping an unused result variable. Behaviour should not change. For a positive bill_id with tr_type 3 or 4, the same URL and Session values should come out, and a quick check can confirm that.